The runtime uninstaller stops partway when reading the data directory or deleting the Android images fails, for example when the DataDir registry value is missing. The failure is not logged as a normal step error. The uninstall entry stays, and InstallType is never marked as uninstalled. On top of that, any unhandled crash exits with code 0, so scripts and installers cannot tell a crash from a clean finish. I want the image cleanup to fail softly like the other cleanup steps and the rest of the uninstall to finish. A real crash should report a nonzero exit code.

Right now the uninstaller wraps most of its cleanup steps in try/catch blocks that log and carry on, such as quitting BrilaLix, moving shortcuts and the sys tray request. Reading DataDir from baseKey and the four File.Delete calls sit outside any try. If DataDir is absent, GetValue returns null. Path.Combine then throws, or a delete throws on an access problem. The exception reaches the unhandled handlers, which exit with 0. Removing the uninstall entry and setting InstallType to "uninstalled" never run, so the failure looks like a success.

I'll put the DataDir read and the deletes in their own try and log "Failed to delete Android images" with the exception text, matching the wording of the neighbouring steps. I considered a null check on DataDir, but that would only cover one cause, while the catch covers every one in the same way as the other steps. I'll also make DeleteSubKeyTree tolerate a missing runtime key by passing false for throwOnMissing, so a repeat run doesn't crash at that point. I'll close baseKey after setting InstallType. Both unhandled handlers, for ThreadException and for UnhandledException, should exit with 1 instead of 0.

For the tests, the existing caught-failures case can delete DataDir before running. It should then assert that the log contains the new "Failed to delete Android images" error next to the others, and that the uninstall entry is gone. Closing baseKey inside Main affects the tests. Under Mono, closing one handle probably invalidates the others, so the test helper's shared static baseKey needs to become a property that opens the key fresh each time. It would also be worth pinning a repeat run, where the runtime key is already gone, so it now finishes without an unhandled exception.